The per-drive threshold flags in the base log land in the wrong columns after import. The drive C and other-drive "over GB" and "over percent" flags get mixed up. An alert on one drive limit can show up as a different limit in T_BASE. Each flag should reach its own column.

Right now the writer appends the flags to the tab-separated base log line in this order, after int02 to int06:

- int10ThresholdOverDriveC_Parflg
- int11ThresholdOverDriveOther_Parflg
- int12ThresholdOverDriveC_GBflg
- int13ThresholdOverDriveOther_GBflg

T_BASE holds these as OverDriveC_GBflg, OverDriveC_Parflg, OverDriveOther_GBflg and OverDriveOther_Parflg. The import probably reads the fields positionally in that GB-then-percent order per drive. If so, the two-percent-then-two-GB layout puts every flag one or two slots off. I'll make the writer emit C_GB, C_Par, Other_GB, Other_Par to match. I'm fixing the writer rather than the reader so the log stays in the table's order. I still need to confirm the import mapping before I rely on it.

The flags must also survive when records are rebuilt from stored rows. The path that fills infDataRecInsert from dr has to copy all nine threshold flags. Otherwise they default and a resent line carries zeros.

For the test, I'll set only an extreme other-drive GB limit (DISK_OTHER_LIMIT_GB:100000), import the logs, and check that T_BASE reads 0, 0, 1, 0 for C_GB, C_Par, Other_GB, Other_Par. That pins down that only the other-drive GB flag lights up, in its own column.